In StorePosition's Start, the building index from DataManager is stored in a local named cash_type_index. The name suggests a cash type, but the value selects which building's floor sprites to load. That misleads readers. The variable should be named for what it holds, with no change in behaviour.

Start reads DataManager.Instance.GetCurrentBuilding() into a local called cash_type_index. It uses that value only to build the sprite path "Images/game/bg" + index + "/img_floor" + floor. The comment already calls it the current building, e.g. building 2 loads from bg2. The name suggests a currency kind, so a reader might look in the wrong place for where it comes from. Renaming it to buildingIndex makes the variable agree with the comment and with the getter. This is part of a naming cleanup going on in related store classes, such as fixing the misspelled building field in StoreController. A rename is all that is needed here. There is no reason to cache the value in a field or move the lookup, because the local is used once inside Start.

Nothing else is affected. The value, the path string and the way it is concatenated all stay the same, so the same sprites load for every building and floor. A test, if one exists, should check that the building 2, index 3 case still resolves to Images/game/bg2/img_floor3.